The fort SAM turret does not respect its configured limits. With a pitch-down limit set, the barrel keeps lowering once it passes horizontal instead of stopping at the limit. The left-side limit check also seems to misjudge which targets are out of reach.

In the barrel's pitch-down branch, the positive rotation is allowed when `barrelEuler.x < 360 - option.limitPitchDown || barrelEuler.x < 90`. Local euler angles wrap into 0–360, so once the barrel is level or lower, x is small and the `< 90` clause is always true. Rotation then never stops at the limit. Only the band just below 360 should count as "still above the limit". I'll change the OR to an AND with `barrelEuler.x > 270`, so rotation is allowed only between 270 and `360 - limitPitchDown`. Values near 0 or in the low range no longer pass.

The left-limit test in the later check (`targetAngle > 360 + option.limitPitchLeft || targetAngle < 180`) treats `targetAngle` as a wrapped 0–360 value. With `< 180`, it probably returns true for nearly every target. I'll compare it as a signed angle instead, `targetAngle < -option.limitPitchLeft`, which assumes `limitPitchLeft` is a positive magnitude. I still need to confirm how `targetAngle` is computed.

Tests should pin down three things: the barrel stops at exactly the pitch-down limit, it still lowers from a raised position, and targets just inside and just outside the left limit are classified correctly.